When the debug force-finish button is used on a timer level, the level still awards tournament points for "leftover moves". A timer level has no move limit, so this is wrong. It inflates TournamentPoints in development builds and makes debug testing misleading. A forced finish on a time level should give nothing for moves.

On a forced finish, the engine clamps _rewardForLevelComplete and _collectedCoinsCount to 0–100. It then unconditionally adds _movesCount * _endTPointsCoef to _tournamentPoints. That conversion only makes sense for move-limit levels. In a timer session (_timerSession), _movesCount probably holds something that isn't a remaining-moves budget, so the points are bogus. The smallest fix is to guard that single addition with !_timerSession and leave the reward and coin clamping untouched. I'll also adjust the comment to say the conversion applies to move-limit levels. I could reset _movesCount for timer sessions instead, but other code may read it, so guarding the point award is more contained.

The test switches on the Development environment, DebugMode and enableM3ForceFinishButton, and restores them in a finally block. It completes two levels and raises playableLevelsLimit so the "engine" level can start. Then it clicks FinishButton, expects "[LevelComplete]", and asserts TournamentPoints is 0. I still need to confirm that "engine" is a timer level.